Calling UpdateAuctionExecutionState can crash the request in several cases. If the auction ID matches no auction, the action dereferences a null model. If a pause with the Comment option is sent without a start or end date, it also fails. The remaining-time audit text for a plain pause is also wrong when more than an hour is left, because only the minutes-within-the-hour part is recorded. The endpoint should answer an unknown auction with a clear "Wrong Auction" message, accept comment pauses that have no dates, and log the true number of minutes remaining.

Right now UpdateAuctionExecutionState fetches the auction with GetAuctionById and reads model.AuctionStateCode straight away. An unknown auctionId therefore throws a NullReferenceException instead of giving a meaningful reply. Elsewhere in this action, errors come back as a string shaped like "{auctionId}|||message", and I'll follow that pattern. On a null model I return right away with "{0}|||Wrong Auction". I keep HttpStatusCode.Created because the client probably checks the message text under that status rather than the status code. I should confirm that against the other early returns before settling on it.

In the Comment pause branch, NotifyNext_Pause gets startDateTime.Value and endDateTime.Value. If either nullable is missing, that throws InvalidOperationException. The audit line just below already handles missing dates with HasValue checks, so the notify call is the only place that fails. I'll switch it to null-propagation so it passes nullable DateTimes through. That only compiles if NotifyNext_Pause accepts DateTime? for those two parameters. I need to check its signature, and probably change it along with whatever builds the outgoing message from those values.

For the plain pause, the audit string uses time.Minutes from model.EndDate minus UtcNow. TimeSpan.Minutes is only the 0–59 component, so with two hours left it logs a small number. Casting (int)time.TotalMinutes gives the whole minute count, and time.Seconds stays right as the leftover seconds. If the end date has already passed, neither value comes out positive. The closed-state check at the top should normally catch that case, though I'm not sure it always does.

For tests: an unknown auctionId should give the "Wrong Auction" reply with no exception. A Comment pause with null start and end dates should succeed and write an audit entry with empty date fields. A pause with, say, 90 minutes left should log 90 rather than 30 as the minutes value.